Math helpers in this part of the FenbeBex view code should use the VCL Math unit, the same one the rest of the project is moving to, rather than the .NET one. Otherwise behaviour can differ between units, and the VCL Math unit may be used before it is initialized.

This unit's initializer already forces the class constructors of the units it depends on, such as Filter, Sorting, FilterDrawers, BasicItemList and Types, before it calls InitializeUnit. Elsewhere in the project, calls like System.Math.Max, Min, Floor and Pow are being replaced with Borland.Vcl.Units.Math equivalents. Each unit that takes this on also forces Borland.Vcl.Units.Math's class constructor in its initializer. This unit needs the same two things. Any bare Math references here should bind to the VCL unit, and that unit must be initialized before InitializeUnit runs.

I plan to add a using alias that maps Math to Borland.Vcl.Units.Math, and not qualify every call site by hand. The alias probably takes precedence over System.Math for bare Math.* references, so existing calls switch over without edits. That makes signatures worth checking. The VCL Floor appears to return an integer, since other units drop their (int) casts, so any cast here needs a look. I will also add the RunClassConstructor call next to the other dependencies. A test should confirm the unit initializes cleanly and that Max, Min and Floor give the same values as before.